On machines whose locale uses a comma as the decimal separator, reading character data from XML gets decimal gauge values like burstGageMax and superBurstGageMax wrong, or fails outright. These values must load identically regardless of the player's system locale.

In CharacterXml, each attribute is matched by name, and the value is parsed with int.Parse or float.Parse. The call takes no format provider, so float.Parse uses the current thread culture. The XML data is probably written with a dot as the decimal separator. Under a culture such as German or French, a value like "1.5" is read with the dot as a group separator, giving a wrong number, or it throws a FormatException. Only burstGageMax and superBurstGageMax are floats in this block. I pass CultureInfo.InvariantCulture to those two calls. The data format is fixed and does not depend on the user, so this is the right provider.

I could set the thread culture globally. That is broader and could change how other code formats values, so I keep the fix local. The int.Parse calls such as priceValue and superBurstCountMax are less exposed, and I leave them alone. Other float parsing elsewhere in the project probably still needs a look. A test should set the current culture to de-DE and check that "1.5" parses to 1.5 for both gauge fields.